The drop-down button panel unlocks too early when it expands. Today the lock clears as soon as the background fade finishes, but the buttons below it are still sliding in on staggered delays. A second tap in that window can start collapsing a half-expanded menu. The lock should stay on until every button, including the last and most delayed one, has reached its place.

In Expand, _lock is set to true. The only thing that clears it is the OnComplete of the 0.5 s DOColor fade on ContentImageComponent. The background, the drop button and the arrow rotation also take 0.5 s. Each entry in Buttons, though, slides over 0.5 s with a SetDelay of i*0.1f, so the last button only finishes at 0.5 + (Length−1)*0.1 seconds. The release is tied to the shortest tween, not the longest. I could hang the callback on the last button's tween instead. That breaks when Buttons is empty, and it couples the unlock to the loop's ordering.

Instead I'll drop the OnComplete from the fade. After all tweens are started, I'll build a DOTween Sequence with an AppendInterval of 0.5f plus Mathf.Max(0, Buttons.Length − 1) times 0.1f, then an AppendCallback that clears _lock. The Max clamp keeps an empty array at a plain 0.5 s, matching the other tweens. The delay math must follow the loop's SetDelay, and a comment should say so. The collapse path probably needs the same check. A test should pin down that _lock is still true just before the final button lands and false right after, for both zero and several buttons.